The native drawing wrapper has a method called "SetGraphicsState" that only sets the GDI+ smoothing (anti-aliasing) mode. The renderers that use it store the value under names like graphicsState, or shadowKind with a SetTarget setter. None of these names says what the value is. "Graphics state" also suggests GDI+'s save/restore of graphics state, which is a different thing. Anyone reading a paint routine has to open the wrapper to learn what is being set. The wrapper method, the renderer setters and the stored fields should all be named for the smoothing mode, consistently, with no change in drawing behaviour.

Right now `NativeGraphics.SetGraphicsState(SmoothingMode)` forwards straight to `GdipSetSmoothingMode` and returns the status. `InkRenderer` keeps a `graphicsState` field, and its public `SetGraphicsState` stores the mode unless `GdiplusLoader.GdiplusUnavailable` is true, in which case it returns early. Each native rounded-rectangle and gradient path passes that stored field to the wrapper. The line, ellipse and pie-style paths ignore it and pass `SmoothingMode.AntiAlias`. `FillPolygon` uses the stored value. `PanelRenderer` does the same job with a `shadowKind` field and a `SetTarget(SmoothingMode kind)` setter, and the toolbar paint code calls `painter.SetTarget(...)` with `Default` or `AntiAlias`.

The problem is naming, not behaviour. One concept, the smoothing mode handed to GDI+, goes by three unrelated names, and "graphics state" is actively misleading. In GDI+, saving and restoring graphics state is a separate operation, so a reader could easily think these calls snapshot or restore the device context. The parameter of the wrapper method is already called `smoothingMode`, and the native function it calls is `GdipSetSmoothingMode`. The wrapper should carry that name, and everything above it should follow.

I'm doing a plain rename rather than adding a well-named method and keeping the old one as a forwarding alias. All of these classes are `internal sealed`, so there are no outside callers to protect. Keeping two names would just continue the confusion. The rename covers the wrapper method, the setters on `InkRenderer` and `PanelRenderer`, and the private fields in both. The doc comments that mention "state" or "kind" need the same update. The `dDrawLine` remark says anti-aliasing is forced whatever the stored value is, and the `FillPolygon` remark says it uses the stored value rather than forced anti-aliasing. Both should refer to the smoothing mode. In `RectangleRenderer` I'll only rename the calls on the native wrapper. Its `renderQuality` field can stay as it is for now.

Nothing about behaviour should move. The early return in the setter when GDI+ is unavailable stays, so the stored mode is still left untouched on the managed paths. The forced `AntiAlias` calls in the line and ellipse paths keep passing the literal value. The WinCE branches in `RectangleRenderer` keep choosing `None` or `AntiAlias` exactly as before. Every call keeps the same argument and the same order relative to pen and brush creation. Only the identifiers change.

Because this is a rename across files, the compiler is the main guard: any caller I miss fails to build. Besides the toolbar's `SetTarget` calls, there are probably other controls that call `InkRenderer.SetGraphicsState` or `PanelRenderer.SetTarget`. I need to search the whole project for both old setter names and for `SetGraphicsState` on `NativeGraphics`, and update each one. I also need to check that no reflection or string-based lookup refers to these names, though that seems unlikely for internal members.

Drawing through GDI+ is hard to assert on pixel by pixel, so a test should pin the contract rather than the output. One test should confirm that when GDI+ is reported unavailable, calling the renderer's smoothing-mode setter leaves the stored value unchanged. Another should confirm that when GDI+ is available, the stored value is the one passed on to the wrapper, while the line and ellipse paths still pass `AntiAlias` regardless of the stored value. If existing tests reference the old names, they need to be renamed too, with their expectations left as they are.